The idle-shutdown and watcher-timeout code converts tick counts with bare literals like 10000 and 10000000. A reader cannot tell at a glance whether each one means milliseconds or seconds, and a miscounted zero would slip through review. The conversions should say what unit they produce, with the timing behaviour left exactly as it is. This matches the wider cleanup of unexplained magic numbers in the project.

Today the shutdown-delay path computes nMils as the elapsed ticks since m_nXmitTime divided by 10000. The watcher path does three things: it compares timeInterval / 10000000 against WatcherNotificationTimeout(), it shuts down when that is exceeded, and otherwise it re-arms with (timeout * 10000000L - timeInterval) / 10000. These are the .NET tick ratios, 10,000 per millisecond and 10,000,000 per second, so I can swap in TimeSpan.TicksPerMillisecond and TimeSpan.TicksPerSecond. I'd rather use those than add my own constants, because they are the framework's definition, they are already long, and they carry the unit in the name. The auth-code cleanup elsewhere adds named constants, but ticks have a standard home.

Behaviour must not change. Both framework fields are long, so the timeout multiplication stays in 64-bit just as the 10000000L literal kept it. Integer division still truncates the same way, and the int cast and the difTime<0 check stay as they are. The existing comments that describe ticks divided by 10000 should stay accurate. A test should pin the worked examples: a 5 s delay with 2000 ms elapsed gives a 3000 ms wait, and a 60 s timeout with 15 s idle re-arms for 45000 ms.